The container class hosted by FloatWindow has a name, LOV, that says nothing about its role. That makes the floating-window code hard to read and maintain. It should carry a name that plainly describes it as the dock container used inside floating windows, with no change in behavior.

FloatWindow builds its content in the constructor by creating an LOV, applying DockControl.DockContainerStyle to it, and setting CurrentInstance and ParentWindow. It also exposes that instance through the internal FloatContainer property, which is backed by the floatContainer field. The name LOV is unclear. Readers have to open the class to learn that it is a DockContainer subclass whose ParentWindow gets passed on to clones. I am giving it a descriptive name rather than adding comments at each use, because the doc comment on FloatWindow already has to refer to the type by name.

The rename touches the class file, meaning the declaration, the constructor, the clone in EQ and the cast in PQ. In FloatWindow it touches the summary comment, the construction site, the property type and the field type. Other references elsewhere in the project probably exist and still need a search. There is no logic change, so it is enough that the build compiles and that floating windows still open with the style applied and the ParentWindow set.